Loading a stored model document fails for conditional visibility and editability settings (and similar objects like microflow settings and snippet calls). The storage layer builds these objects from their container alone and reads the remaining fields afterwards. These types don't offer that, so persisted forms can't be read back.

ConditionalVisibilitySettings and ConditionalEditabilitySettings expose only a public constructor taking the container plus an optional AttributeIdentifier. The storage layer probably looks for a constructor with exactly one IDocumentObject parameter. An optional C# parameter doesn't produce that signature, so reflection-based construction by parameter list won't find it. The same gap exists in MicroflowSettings and SnippetCall, and probably in other document object types too.

I'll add a private single-argument constructor to each type that chains to the existing one with null. Then the undo-aware fields such as moduleRoleIds and _ignoreSecurity are still set up in one place. Making it private keeps the public API unchanged, and callers keep using the public constructor. Remaining state is read in after construction, so passing null for the identifier is fine, though I should check the base ConditionalSettings handles a null attributeId. A test should round-trip each of these types through storage and check that the fields are restored, including an empty role list.